The ОКУД attribute on the cash-flow document (ФайлДокументДвижениеДен) only accepts values from a fixed enumeration. Reports that carry a form code outside that set fail to deserialize or validate. The attribute should take the form code as free text so that these files load.

Right now the `ОКУД` property and its backing field `_оКУД` are typed as `ФайлДокументДвижениеДенОКУД`, which is probably a generated enum holding a single allowed form code. It is marked `XmlAttributeAttribute`, so `XmlSerializer` maps the attribute text onto that enum. Any value not listed there makes deserialization throw. Adding members to the enum would only postpone the next failure. The form code is a plain attribute string in the file, so I'm changing the field and property to `string` and passing the value through unchanged. If a specific code still has to be enforced, that check belongs in validation, not in the type.

Other changes follow from this. Any code that assigns the enum value, compares against it, or switches on it needs to move to string comparison. The enum type itself may end up unused and can then be deleted. A null `ОКУД` simply leaves the attribute out. Tests should round-trip a document with the usual code and with a code outside the old enum, and check that the string is preserved exactly.